The method that gathers variable names in the calculation scenario implementation is hard to follow. Its iterator variables are named by number: iterator1 appears twice for different collections, followed by iterator2 and iterator3, and iterator3 is also reused. There is also a calculationView1 alongside a calculationView. Someone reading the loops cannot tell which collection each one walks without tracing back to where it was declared. I want each loop variable to say what it iterates over, so the method reads clearly and is easier to maintain. Its behaviour must not change.

The method works in several steps. First it looks for a ScriptView among the calculation views and stops at the first one it finds. It then adds the name of every local variable of that script view to `variables`. Next it walks every calculation view and adds the variables from each calculated view attribute. Last, it walks the variable mappings and handles the `VariableMapping` instances. Each step uses a raw `java.util.Iterator` in a while loop with a cast on `next()`. The iterators are called iterator1, iterator2 and iterator3. iterator1 is declared in two sibling blocks, and iterator3 is declared once inside the nested attribute loop and again in the mapping block. The first loop also calls its element `calculationView1`, which reads as though it were linked to the `calculationView` further down.

The names carry no meaning, and that is the whole problem. A reader who sees `iterator3.next()` cast to `AbstractVariableMapping` has to check which `iterator3` is meant, since there are two. I will name each iterator after what it yields: `calculationViewIterator`, `localVariableIterator`, `calculatedViewAttributeIterator` and `mappingIterator`. I will also rename `calculationView1` to `calculationView`.

I could go further and rewrite these loops as foreach statements, or add a helper that finds the first ScriptView. I am choosing not to. The collections come from EMF `EList` and a raw `Iterator` is used on purpose, and the casts are explicit. Changing the iteration style would alter the code's shape and could affect how the casts behave. A rename alone carries no behavioural risk and keeps the change small.

Scoping is the one thing I have to check. `calculationViewIterator` will be declared twice: once inside the `if` block that finds the ScriptView, and once in the separate `if (this.getCalculationViews() != null)` block after it. The same applies to `calculationView`. In C#, two locals with the same name are allowed only in sibling scopes, never in nested ones. The first declaration sits inside the outer block that ends before the second `if` begins, so the two should not overlap. I will confirm this by checking that the file compiles. The `localVariable` name also appears both in the script-view loop and in the mapping loop. That is already the case today and the two are in separate scopes. `mappingIterator` replaces the second `iterator3`, and the mapping block is not inside the attribute loop, so it has no conflict either.

No other part of the file should need changes. All the renamed names are locals inside this one method, so nothing outside it can refer to them.

No new tests are needed, but a test of this method should keep passing unchanged. Such a test would pin down that a ScriptView's local variable names are included, that only the first ScriptView is used, and that variables from calculated view attributes are collected across all views. It would also pin down that mappings are processed when the mapping list exists and skipped when `getVariableMappings()` returns null.